The script debugger misbehaves at the end of a run and on some values. Closing a paused run does not end it by itself, so the run ends only when something else also wakes the runner thread. A Step after the run has ended can still signal the runner. A fixed result below zero, such as 0.5 - 2, should show as -1.5, but the sign is lost when printed and a leading '-' cannot be parsed back. A comparison such as 2 > 2 should come out false. The editor and its tests need the debugger to match what the script says.

Right now `Close` only sets a flag. The runner thread has to notice that flag and end itself, so the existing test calls `Close` and then releases `executer.semaphore` by hand to wake the thread. Once the invoked method returns, `canStep` is also never cleared, even though the doc comment says Step and Run should do nothing after the method ends. I want `Close` alone to finish a paused run and raise `OnExecutionEnded`, and I want `canStep` set to false after the run's error handling so a late `Step` does nothing. The test should subscribe to the event before calling `Close`, wait for it, then call `Step` and check that `semaphore.WaitOne(0)` is false.

On the value side, `DTFixed` keeps a negative flag but drops the sign when it formats the number. `parse` passes a leading '-' straight to `uint.Parse`. I mean to strip the sign first, build the magnitude, and construct the result with the negative flag. I also want to add the rounded fraction to `Number` rather than assign it to `MinorNumber`, so that a fraction rounding up to a whole unit carries into the integer part.

I still need to check where the comparison operators are evaluated, because 2 > 2 should give false and probably doesn't today. The new test has one method that assigns `greater = 2 > 2` and another that calls it and returns `0.5 - 2`. It seeds `greater` with true through `SetField`, so the test only passes if the assignment really writes false. It should pin the output to exactly "fixed -1.5 false", which covers the type name, the sign and the comparison together.